The fan construction enum carries a group of nPlugFan* values that sit alongside the Fc* constructions. The motor group lookup checks only those nPlugFan* values, so fans described by the Fc* constructions probably end up with an undefined motor group. Motor grouping should key off the constructions actually in use, and the unused values should go.

Today eFAN_CONSTRUCTION ends with fourteen nPlugFan* members, each with a matching XmlEnum name. The motor group function in DataManager sorts PM, EC and AC motors by testing only these members and otherwise leaves MgUndefined. Fans are probably described by the Fc* constructions instead, so the lookup likely falls through. I will point the PM branch at FcPmPlugHorz, FcPmPlugHorzFcIncluded, FcGmebHorzPmFc and FcGmebHorzPmIm. The EC branch will use the four Fc*Ec values, and the AC branch the plain, Gmeb and high-pressure Fc values. Then I will delete the nPlugFan* members rather than keep two names for one idea.

Removing them also drops their XmlEnum strings, so any input XML still carrying "nPlugFanPM" and the like will stop deserialising. I still need to search the project for other references. While I am in this area, the controlMappings array in SharedFunctions must follow the eCONTROL_TYPE order, as its comment says, so I will swap the "voltage" and "none" entries. A SelectFans test on the sample duty should check that passing fans report positive MotorRatedPower and PowerFromMains1.